The severity value that the import parsers pass to Obtevia.Messages.Handle when a field cannot be parsed is spelled in all caps (Type.ERROR). That breaks with the PascalCase naming used elsewhere in our C# code. Every IFC entity parser needs to refer to this severity as Type.Error, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest), so the code builds against the renamed value and reads consistently. Parsing behaviour must not change: the same messages, the same fallback values and the same success flags.

Each entity's static parse routine works the same way today. It reads each positional field from data, falling back to "$" when the index is past data.Count, and passes it to ImportIO.TryFromIfcString. On failure it sets the local success flag (success, okay, ok or result, depending on the file) to false. It logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the text that failed. Then it substitutes a null Entry. For IfcSurfaceOfLinearExtrusion, that means IfcId.Null for SweptCurve, Position and ExtrudedDirection, and 0.0 for Depth. Collection fields fall back to ImportIO.EmptyIfcIdCollection.

The only problem is the name of the severity. It should be Error in PascalCase, and every call site that spells it ERROR has to follow. Nothing about the logic is wrong, so I am keeping the change purely mechanical. Each Type.ERROR becomes Type.Error, and the message strings, fallback entries and returned tuples stay exactly as they are. Only the severity identifier changes in the four calls in IfcSurfaceOfLinearExtrusion and in the analogous calls in IfcCShapeProfileDef, IfcPlane, IfcConnectedFaceSet, IfcFaceBasedSurfaceModel and the draughting entities.

I could keep ERROR as an obsolete alias on the enum to avoid touching every parser. That would leave two spellings for one severity, and the generated parsers would keep using the old one forever, so I am updating the call sites directly instead.

The call sites are not uniform. Some build messages with concatenation, some with interpolated strings, and some call TryFromIfcString as an extension method on the string. A search for Type.ERROR across the whole solution is therefore more reliable than matching on a particular line shape. I also need to look at three other things:
- Whether other members of Messages.Type (a warning level, say) are being renamed at the same time.
- Whether anything switches on the enum or persists its name via ToString. The logged or serialized text would change from "ERROR" to "Error".
- Whether the template that produces these parsers still emits ERROR. If it does, the next regeneration would bring the old name back, so the template probably needs the same edit.

For tests, the build itself is the first check: no Type.ERROR reference may remain. Beyond that, a parse test should feed a malformed field to a parser, for example a non-numeric Depth for IfcSurfaceOfLinearExtrusion. It should assert three things. The returned flag is false. The entity is still constructed, with a null entry holding 0.0 for Depth. One message is raised at Error severity with the unchanged text "IfcSurfaceOfLinearExtrusion #… : Cannot parse Entry<double> from …". A second case with a too-short data list should confirm that missing positions are still read as "$".